The ACTi NVR playback driver is fragile when several playbacks run at once or when they are torn down. The mapping from controls to playback contexts is shared across instances and touched from more than one thread. A failed stream connect throws an exception back into the ActiveX control's callback. The recorded-file save timer fires off the control's thread and outlives disposal. StopPlayback misbehaves if the control is already gone. I want playback to report connection failures cleanly, shut down without stray timer callbacks, and tolerate being stopped after teardown.

Right now each playback instance adds its control and a PlaybackContext to m_ContextList in the constructor and removes it in Dispose. The connect-completed handler and the network-status path look it up with ContainsKey followed by an indexer, and none of these accesses are locked. The map is shared by every instance, and the lookups run from control callbacks and timers, so an add or remove can race a lookup. I'll wrap every access to m_ContextList in lock (m_ContextList): the add, the check-and-remove in Dispose, and both lookups. The live-view driver is getting the same treatment on its own map, so the two drivers stay consistent.

In the connect-completed handler, when NetworkStatus is at or below CTRL_NETWORK_STATUS_OFF, the code raises eventConnectionStatus and then throws "Stream connect failed". It does the same after StartStream. That exception unwinds into the control's event dispatch, which is the wrong place for it. At the first check the failure has already been reported through eventConnectionStatus with false, so throwing there adds nothing except risk. I'll return instead in both places. The hung-connection timer has already been stopped by that point when a context exists, so returning early leaves nothing dangling.

m_SaveRecordedFileTimer calls into the control. As a System.Timers.Timer without a SynchronizingObject, its Elapsed handler runs on a pool thread, which is wrong for an ActiveX control. Setting SynchronizingObject to m_Acti_NVRCtrl marshals the callback onto the control's thread. I considered switching to a UI timer, but the control is the natural sync object and the IO wrapper does the same with its output timer. Dispose also never stops this timer, so it could fire into a disposed control. I'll dispose it first in Dispose, before the context is removed and the control stopped. I still need to check that the timer is always constructed before the constructor sets its SynchronizingObject, since a null field would fail there.

StopPlayback logs m_Acti_NVRCtrl.NetworkStatus before its own null check, so a null control throws inside the debug message. An early return when m_Acti_NVRCtrl is null fixes this. The later null check becomes redundant but harmless, and I'll leave it alone.

Related work elsewhere has to match. The caller that creates a playback and fails SearchPlayback should dispose it before throwing, so the context entry and timer don't leak. The live driver gets the same lock, a null-context guard and the removal of the throw.

Tests should cover several things. A connect-completed event with network status off raises eventConnectionStatus(false, CustomData) and does not throw. Disposing an instance stops the save timer from firing afterwards. StopPlayback on an instance whose control is null returns quietly. Concurrent construction and disposal of several playbacks, while connect events fire, never corrupts m_ContextList or throws from a lookup.